A ball test in BallsTests is flaky. After the sound plays, it checks that the tumbling ball's rotation changes over one frame. The ball's spin is random and can come out as zero on every axis, so a correct run sometimes fails. The test should pass reliably.

Right now the test waits until the matching sound plays. Then it records the tumbling transform's eulerAngles, runs one Engine.Frame, and asserts the angles changed. The spin comes from random per-axis values on the ball's MonoBehaviour, in the fields rx, ry and rz. When all three happen to be zero, the ball doesn't rotate, the angles stay equal, and the assertion fails even though nothing is wrong.

I'd rather not seed the randomness or force a nonzero spin from the test, because that would mean touching the game code. Instead I'll read rx, ry and rz by reflection from the first MonoBehaviour on the transform, cast each to int, and treat the all-zero case as "still". The assertion then accepts still, or requires the angles to differ. One thing to check: this assumes the first MonoBehaviour is the spinning script and that its fields are public ints, or the reflection will throw. Everything after that, the one-second run, the duplicator check and NoErrors, stays the same.